Expensive bazaar goods get the wrong background. Goods priced at 2500 or more are supposed to use the third block of six bazaar backgrounds, but they show the second block, the same as goods priced from 1750 up. The background should follow the price across all three tiers, and a test should keep it that way.

When the bazaar item is built in GameEngine, `world_offset` comes from the price in field 5. The check for `>= 1750` comes first, and the `>= 2500` branch sits in its `else if`. So any price high enough for the third block has already matched the first test, and offset 2 is never reached. The fix is to test from the highest threshold down: `>= 2500` gives 2, otherwise `>= 1750` gives 1, otherwise 0. I am keeping the thresholds and the if/else shape rather than turning it into a formula, because only the order is wrong. The comment above it also needs to name all three tiers, with 2600 as the example for offset 2.

For the test, I seed `current_bazzar_itemlist` with three goods priced 2600, 1800 and 400. I also save today's date as the last add date, probably so the list is not refilled before I read it. Then I open the shop. For each good I find its "bg" sprite in `WORLD_bazzar_pozadia` and subtract the element index of the first character of field 1. What is left is just the price offset, which should be 12, 6 and 0. That checks all three blocks, including the high tier that fails today.